In MenuInGame, some local variable names do not match what they hold. `audioSources` is a single AudioSource, not a collection. `open` holds the hash of the "on" animator parameter. Readers can misread what these locals refer to. Clearer names are wanted, with behaviour left exactly as it is.

ButtonClickSound creates a new GameObject and adds an AudioSource to it. It attaches DestroyAfterSecond, plays the click clip with PlayOneShot if one is assigned, and then calls DontDestroyOnLoad on it. The local holding that one component is called `audioSources`, and the plural suggests an array. In Help, `open` holds `Animator.StringToHash("on")`. It is used to read the bool and then set it to the opposite value. The name suggests a different parameter than the one actually toggled.

I'll rename these to `audioSource` and `on`. Both are method locals, so nothing outside the methods depends on them, and serialized fields and the "on" string are untouched. The same naming cleanup is probably worth making in the matching ButtonClickSound methods in MainMenu and LevelSelection, which repeat this pattern, so they stay consistent. No behaviour changes. A check should only confirm that a click still plays once with a clip assigned and that Help still flips the "on" bool each call.